The list tests for payments, charges and readings find a form's list grid by taking the first DataGridView among the form's direct controls. That breaks as soon as the grid sits inside a container or isn't the first grid. The tests should reach the intended list grid reliably, wherever it is placed.

Today the payments test drives its edit and delete context-menu actions through Grid(L). Grid returns the first DataGridView in L.Controls and does not look inside containers. It lives with Modal, Menu, Syun and Arjeq in a module kept in the readings test file, so every test class depends on that file. The grid a user actually right-clicks is DataGridView2, a private field. So I want a lookup by that name, using Controls.Find with searchAll set to true, moved into the shared TestSupport module along with the other helpers. I'm not keeping the positional lookup, because it silently picks the wrong grid once the layout changes. I'm also not using reflection on the private field: the control name is enough, and Find recurses into containers.

Syun should read through the same lookup so the column reads and the menu clicks agree. The payments, charges and readings tests all switch their Menu calls over. The tests should still show an edit to 1200 leaving "1 500; 1 1200", and a delete on row 0 leaving "1 500" with the count label at zero.